Several Russian comments in the SysLog class are unreadable: the class summary, the notes on building log and trace-config file names, and the summary on per-DLL version listing show stray symbols in place of some Cyrillic letters. One comment also mixes a Latin letter into a Russian word. Anyone maintaining the logging code has to guess what these notes mean. The comments should read as proper Russian text again, with their meaning unchanged. A small readability tidy-up in the assembly version listing is also welcome. Logging behaviour must stay exactly as it is.

The SysLog class documents its purpose and its file-naming steps in Russian, but several of those comments have some letters replaced by unrelated symbols. This happens in the class summary, in the "generate name" comment in the first path-building routine and the "build trace file name" comments in both path-building routines, and in the summary for the per-DLL version list. In one of the trace-config comments the word starts with a Latin "C" in place of the Cyrillic letter, so searching for that word in Cyrillic would miss it. In another summary a single letter became "#". The cause is probably an encoding mismatch when the file was saved or converted at some point. The code itself runs correctly. Only the human-readable text is broken.

I plan to rewrite each affected comment in correct Cyrillic, keeping the original wording, spacing and examples such as the $AppName_yyyyMMdd_hh-mm-ss.log pattern and the $AppPath\$AppName.trace.config path. I will not translate the comments into English. The surrounding comments are a mix of Russian and English, and keeping the language limits this to a repair rather than a rewrite. The file should then be saved in an encoding the compiler and editors agree on, probably UTF-8, so the fix holds. I still need to check that no other comments in the file carry the same damage.

While I am in the version-listing loop, I will fold the single-use isDefined local into the if condition. Attribute.IsDefined is still called once, with the same arguments, right before GetCustomAttribute, so behaviour is identical. There is nothing new to test. A build can confirm it, and an existing run that writes the DLL version list into the log should produce the same output as before.